There is no way to open a PDF file from the main window today. A "PDF öffnen" entry under Berichte should open the chosen file in the PDF viewer form. If the file is not a PDF, it should be refused with a readable reason, and any document already loaded should stay. The viewer's help-file error messages must still build and still show an error icon.

The PDF viewer form's help handler shows a vdMessageBox in two cases: when the help file named in Settings.HelpFilePath cannot be found, and when no help file name is set. Both calls pass VectorDraw.Professional.Dialogs.Icon.Error as the icon. The vdMessageBox constructor probably takes the standard Windows Forms MessageBoxIcon, so that argument likely stops the form from compiling. That blocks wiring the viewer into the main ribbon. I will pass MessageBoxIcon.Error in both branches, because it is the type the dialog probably expects, rather than casting or converting the VectorDraw enum. The text, caption, OK button and remaining arguments stay as they are. I still need to confirm that System.Windows.Forms is imported in this file.

Elsewhere, the main form needs a new "PDF öffnen" button. It shows an OpenFileDialog filtered to *.pdf and creates frmPDF. If OpenPDF returns true, it shows the form as a child; otherwise it shows LastError in a message box and disposes the form. A test should open a small two-page PDF and check three things: FileName matches, the viewer's DocumentFilePath matches, and PageCount is 2. It should then try a text file and check that OpenPDF returns false, that LastError contains "not a PDF document", and that the viewer still points at the first file.